In the gallery teaching-template factory, several local variables have vague names: the loop variable over the image content list is called `item1`, the list of font view models is `tempList`, and the designer item created for a new gallery is also `item1`. The same name for two unrelated things, plus a "temp" name for a list that is not temporary, makes this code harder to read and review than it should be. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The factory code has three local names that say nothing about their contents. In the block that wires up the gallery control, a foreach walks `galleryControl.VM.ImgContentList` as `ImageContentViewModel item1`, sets a `GotFocusCommand` on each entry and calls `UpdateBinding`. Further down, a `TeachingTemplateTextFontControl` is built, and its `VM.FontVmList` is held in a local `tempList`. That list always gets the template description font entry, and it gets the title, content and description entries only when `_galleryFactoryVm.SelectedImgContent` is not null. At the end of the creation method, the result of `designerCanvas.CreateDesignerItem(ctrl)` is also named `item1` before it is added to `SelectionService.CurrentSelection`.

Two things bother me. First, `item1` means an image content view model in one place and a `DesignerItem` in another, so a reader skimming the file can easily mix up the types. Second, `tempList` suggests a scratch copy. It is actually the same reference as `txtCtrl.VM.FontVmList`, and the code depends on that: appending to it fills the control's own list. A name that implies a copy could lead someone to think the adds are thrown away, or to "fix" it by copying back. This is the more important rename.

I'll choose names that match what they refer to: `imgContent` for the loop variable, since it walks `ImgContentList`; `fontVmList` for the list, matching the property it aliases; and `galleryItem` for the designer item, because the canvas's `designerItemType` is set to `DesignerItemType.Gallery` just before the item is created. I thought about removing the list local and calling `txtCtrl.VM.FontVmList.Add` directly, but with up to four long initializer lines that would make each line even longer. I also thought about `var`, but keeping the explicit types matches the surrounding code and keeps the rename small.

Scope matters. These are all method-local names, so nothing outside this file can depend on them, and no other file needs changes. I do need to check that none of the new names shadows or clashes with anything already in the enclosing scopes. That includes lambdas, other foreach loops, and fields in the same class, since a local that shares a field's name would compile but read badly. The `designerItem` used inside the font view model initializers is a separate, existing identifier, and I am leaving it alone. The comments next to these blocks do not mention the old names. The comment about removing before adding to keep a single subscription, and the one about setting the item type before `CreateDesignerItem`, stay as they are.

No edge cases change behaviour. The null check on `SelectedImgContent` still decides whether three extra font entries are added. The order of additions stays the same, so tab content built from `fontVmList` lists its entries in the same order. The created designer item is still added to the current selection.

A focused test would cover behaviour that should not move. After the panel is filled, every entry in `ImgContentList` has a non-null `GotFocusCommand`. The font control's `FontVmList` holds one entry when nothing is selected and four when an image content is selected, pointing at the description, title, content and description text boxes in that order. After gallery creation, the new `DesignerItem` is in `CurrentSelection`. If the build succeeds and these checks pass as before, the rename is complete.